The asset-class benchmark comparison code casts the selected combo-box value to string and then calls ToString() on it again. The benchmark comparison elsewhere does the same. This redundancy clutters the code and misleads readers about the value's type. It should go, with behaviour unchanged.

Right now the handler reads cboAssetClass.SelectedValue, casts it with (string), and then calls .ToString() on that result. It does this once when matching against item.theDate case-insensitively and once when passing the class name to buildPerformanceBenchmarkClassCompare. Calling ToString() on a string returns the same string, so the extra call does nothing except suggest the value might not already be a string. I'm dropping it in both places and keeping the cast. The cast is what makes the intent explicit. It is also what would fail loudly if SelectedValue ever held something else.

Behaviour stays the same. A null SelectedValue still throws a NullReferenceException in the comparison, now from ToLower() rather than from ToString() as before. The benchmark file has the same pattern around cboBenchmark, so I'm cleaning that up too for consistency. The only useful test is a regression check: the chart still renders for a selected class or benchmark, and matching still ignores case.